The ObjectList code uses vague or misleading local and parameter names. SetSystemObject calls the Trl it modifies `ret` even though nothing is returned, and names the converted string `b`. These names make the code harder to read and review. Rename them to describe what they hold, without changing behaviour. The same tidy-up is wanted across the related ObjectList files, so the naming is consistent.

SetSystemObject takes an ObjectTrl and an arbitrary object and sets SystemObject on it. DBNull and null give false, and a bool is used directly. Otherwise the value's string form is parsed: an integer is true when nonzero, and case-insensitive "true", "yes" or "SYSTEM TABLE" give true. Anything else gives false. The logic is fine. The problem is only the names. `ret` suggests a return value in a void method. `b` could be read as a bool but is the text form. I rename them to `trl` and `text`. Every use inside the method changes with them, and the branch order and comparisons stay exactly as they are.

C# callers can pass arguments by parameter name, so any named-argument calls using `ret` would need updating. I should still check for those. The sibling files get the same treatment: `drill` becomes `parameters`, `c` becomes `trls`, and `ObjectListDefn` becomes `objectListDefinition`, with no semantic changes. A test should pin the existing mapping: null, DBNull, true/false, "0", "5", "Yes", "system table", and unrelated text giving false.